Several names in the device-handling code no longer say what they hold. The clear-history command has a third flag that reads as "temporary", although it asks for the stored temperatures to be cleared. In the alarms and warnings download, one list named after window 57 also holds every log window read afterwards. Similar unclear or misleading names remain elsewhere, such as a gap counted in minutes but named in milliseconds. I want these renamed so each name matches its meaning, with no change in behaviour. That way the next person reading the protocol or log code is not misled.

In the command dispatcher, the CLEARHISTORY case casts the command to DeviceProtocolCommand_ClearHistory. It then passes Stats, History and Temporary to ClearHistory. The third value is about temperatures, not about anything temporary. The name hides what the user is asking to erase. In the alarms and warnings download, list57 first receives window 57. Its position 9 goes, with DateTime.Now, into the RawLogItemsCollection. The same variable is then overwritten for every window from 1 up to, but not including, 55. For each window, the code checks the five code/age slots at [2j+1] and [2j+2] against the start markers and normalizes them. By then the name says 57 while the list holds window i, which is exactly what misleads a reader.

I considered giving the loop its own variable and keeping list57 for the first read. That would double the null-check and error-reporting paths and gain nothing. One neutral name, windowValues, fits every use, so I keep the existing structure and change only the identifier. For the flag, I rename it to Temperatures on the command class itself, not just at the call site. That means the property, the constructor parameter and the copy constructor that chains through the main constructor. Other places that build or read this command probably use the old property name and still need a look. ClearHistory's own third parameter name is also worth checking, so it agrees.

The same pass covers the other unclear names: the three header bytes checked against 'R', 'L', 'F', the two temperature floats, the two situation bits, the localized-string result, and the startup gap. The gap is multiplied by 60000 to get milliseconds, so it is a count of minutes. None of these renames may alter an expression, cast, index or comparison. The index arithmetic and the marker checks must stay character-for-character the same apart from the identifier.

A test should confirm that a clear-history command built with three distinct flag values reaches ClearHistory with the third one unchanged. It should also confirm that the copy constructor keeps all three values and the CLEARHISTORY code. For the download, a check should show that position 9 of window 57 still seeds the collection and that the same log items come out for a given set of windows.